This file no longer builds after related changes elsewhere. The save-result enum that `userConfig.SaveToFile` returns no longer has a `Saved` value. The dialog config items' `Value` also probably no longer has type `Object`, so converting items to a `Dictionary<string, Object>` fails to compile. Saving user config and restoring dialog state should compile again and behave exactly as before.

Two spots break here, and both are type-level. After saving the user config, the code compares the returned `FileStatus` against `Saved` and traces an error on any other value. That member is gone, so I switch the check to the enum's success value. A successful save stays the only case that skips the error trace. The in-memory change is still kept when the write fails.

The second break is in the state restore. It builds `itemsForState` from `config.Items` with `ToDictionary(x => x.Id, x => x.Value)`, and does the same for each nested config. `ToDictionary` infers the element type from the lambda. If `Value` now has a narrower static type than `Object`, probably string or a typed value, the result is not assignable to `Dictionary<string, Object>`, because the generic dictionary is invariant. Casting the selector result to `Object` keeps the declared type, and the outer dictionary can still hold nested dictionaries as values.

I considered declaring the variable with `var`, but that would lose `Object` as the element type, and then adding nested dictionaries fails. The existing duplicate-id behaviour stays: both `Add` and `ToDictionary` still throw. Tests should cover a failed save still logging the error, and a restore with nested configs producing the same dictionary shape as before.